Every job test opens the app its own way: each one builds a new phone, clears what earlier tests left behind, accepts the terms, signs in and finds the side menu by hand. The logbook tests carry yet another copy of these steps. I want the logbook tests to use the same shared signed-in start as the other job tests, so a fix to that start reaches every test.

Today OpenLogbook calls ServersFixture.NewPhone, clears PhoneState.DialogsShown, sets the UserHasAcceptedTerms preference, starts a HostRunner and runs the AuthenticationPageViewModel's LoginOrRegisterCommand.Execute(). It then takes the FlyoutPageViewModel from the FlyoutPage's Flyout.BindingContext and taps the menuLogbook item. The support tests had their own SignedInPhone helper, which found the menu view model a different way. NewPhone now clears dialogs, requests and CardDeclined and puts the default flags file back. SignedInApp does the sign-in, pressing the command through ICommand the way the page does, so the tap is tracked. If I keep the hand-written copy, the logbook start would not get those fixes.

So OpenLogbook becomes three steps. It makes a SignedInApp, calls Menu("menuLogbook") and returns app.Runner, because the callers still expect a HostRunner. The NorteVia.ViewModels.LoginOrRegister using is then no longer needed in this file. SignedInApp is IDisposable, but OpenLogbook hands back only the runner and never disposes the app. Whatever SignedInApp's Dispose does still needs a look to make sure nothing relies on it here. I also need to check that SignedInApp's Menu finds the menu view model where this app actually binds it. The old code here read Flyout.BindingContext, while SignedInPhone read the FlyoutPage's own BindingContext. The existing logbook tests should still land on the logbook page after signing in, and they are the check that this start works.